Stages of a contract, the rounds of payment stored under a contract, have no test today. On the contracts list, "add stage" should create the next stage from the last one, with each row carrying over what remains of its contract quantity, the default forms, and the previous stage made inactive. It should then open that stage and reload the list. Deleting stage 1 must be refused, and deleting the last stage must bring stage 1 back as active. These rules guard payment figures, so they need tests. The existing appendix-import test also needs a longer wait for its spreadsheet to load.

The test class already drives the contracts list through helpers such as NewProject, NewContract, OpenContracts, Rows, RowAction and Drive. It waits with UiThread.WaitUntil and reads what was shown with LastShown. The appendix-import test clicks btn_ImportExcel and then waits for the "Phụ lục HĐ" sheet with the default WaitUntil timeout. Building that workbook can be slow, so I give that wait an explicit 60000. The stage tests also wait for spreadsheets and a stage copy, so they use the same longer timeout.

To test stages I first need a contract that already has stage 1 in the shape the appendix import would leave it. I add a helper, NewFirstStage. It builds a FGiaiDoanDto named "Giai đoạn 1" with LanThanhToan 1, active and new. It clones every form from IFFormCTService.GetAllDefault, resetting Id to 0 and pointing GiaiDoanId at the stage. It adds one HangMuc row and one Le row under it, with KhoiLuongHD 100, KhoiLuongTT 30, KLLuyKeHetKyTrc 0 and a unit price. Then it saves through IFGiaiDoanService.ImportThanhToan and asserts success. Seeding through the service instead of clicking through the import keeps these tests focused on stage behaviour.

The first test covers the UI flow end to end. With stage 1 present, the list should show two rows: the contract and its stage. I register a Drive handler for the appendix form titled "Phụ lục hợp đồng HD7 - Hợp đồng cống hộp" and trigger RowAction(hd.Id, "Add"). The handler waits for the sheet, and in a finally block it records lb_GiaiDoan's text and closes the form. That way a timeout cannot leave the dialog open and hang the run. Then I wait for three rows and pick out the one with LanThanhToan 2. For deletion I queue a Yes answer to the confirmation. Deleting stage 1 must show "Không được xóa giai đoạn mặc định", and deleting stage 2 must bring the list back to two rows. The test sets UiThread.Answer to answer Yes, so an outer finally resets it to OK and later tests are not affected. After the UI run I check through the services that only stage 1 remains and is active. I also check that no "Bê tông cống" row survives under any other stage, which confirms the delete removed the copied rows and not only the stage record.

The second test checks what the copy stores, before any delete. After "Add", stage 1 must be inactive and stage 2 active. The Le row must move forward. KhoiLuongTT should become 70, the 100 contracted minus the 30 done so far. KLLuyKeHetKyTrc should become 30, and KLLuyKeHetKN should be 100. I compare these as one tuple so a failure shows all three values.

Two edge cases matter here. The copied item's ParentId must point at the new HangMuc row and not stage 1's, or the hierarchy would cross stages. The forms should come from the defaults, in the order "Phụ lục HĐ", "Nghiệm thu khối lượng". In this test the form handler waits until the label reads "Giai đoạn 2", which proves the newly created stage is the one shown.

I keep these as two tests because the delete in the first one would erase stage 2 before its rows could be inspected. Each test uses its own project code and contract number, so their data cannot clash. No production code needs to change for this, as long as the existing add and delete paths behave as described. If they do not, these tests will expose it.